The poster-grid pages hard-code tile cell sizes as bare numbers. The downloads page uses 168 by 300 and the continue-watching page uses 168 by 248. These values can drift away from the tile's real dimensions. The view code also carries leftover noise: redundant "captured" copies of foreach variables, lambdas that only wrap a method call, a needless null-forgiving operator, and an ARGB-built transparent brush. The wanted outcome is the same behaviour with sizes taken from one place and tidier, easier-to-read view code.

On the downloads page, the scroller is built with `PosterWrap.Create(168, 300)`. The panel is then fetched with `PosterWrap.PanelOf(_scroller)!`. The continue page passes `168, 248` in the same way. The width matches across pages, but each height is a magic number sitting beside `PosterTile`, which is the class that actually lays out the tile. My plan is for the tile class to own these sizes: a shared cell width, a standard cell height, and a taller cell height for download tiles, since those tiles carry an icon strip. The call sites then read those values instead of literals. I'm dropping the `!` on `PanelOf`, which probably means its return type is non-nullable. I still need to check that before I remove the operator.

The loops copy the loop variable into `captured` before closing over it. That is a habit from older C# versions. Since C# 5, a foreach variable is fresh on every iteration, so a lambda that captures `item`, `entry`, `row` or `episode` directly behaves the same way. This is true for the play callback, the season button click and the episode play handler. I'll apply the same cleanup in DetailPage and ContinuePage. In the same spirit, `() => Sync()` and `() => BindLoaded()` become method groups, assuming both are parameterless and return void. The transparent brush in ContentBrowsePage becomes `Colors.Transparent`.

None of this should change behaviour. The one thing to verify is that the new size values equal the old literals. A quick check should confirm that download tiles still get 300-high cells and continue tiles still get 248-high cells. The play click on a completed download should still open the right channel, and season selection should still track the clicked row's key.